Orders built from a checked waybill always go out with the same three fixed goods items, even when the waybill has its own declaration lines (declared name, English name, price, quantity). The pushed order should carry the waybill's real declared goods, one item per declaration line. The fixed items should only be used when a waybill has no declaration lines, so customs data matches what was declared.

Right now CheckWaybill loads the waybill header, then fills VolumeCollection and ExpressCollection, but it never sets DeclareCollection. When the order is built from that result, the check on DeclareCollection being non-null fails, so the else branch always runs and the three fixed items are sent. The declaration data sits in T_SAL_WAYBILL_D keyed by FWAYBILLID, so the fix is to query it on the same connection right after the express query. I alias FDECLARENAME, FDECLAREENNAME, FPRICE and FQTY to DeclareName, DeclareEnName, Price and QTY so Dapper maps them onto WayBillDeclareModel, and I pass the waybill Id as the parameter.

Once the collection is always filled, a waybill with no lines would give an empty list rather than null. The current check would then take the loop branch and send zero items. So the condition also has to require Count > 0, which keeps the fixed-item fallback for waybills without declarations. I also update the comment that says DeclareCollection is never filled. A test should cover both cases: a waybill with lines gives one order item per line with the mapped fields, and one without lines still gives the three fixed items.